The collision controller uses names that hide what they do: a launch coroutine named Addluctutu, counters named numCoundAdd and CoundAllLuc, a coroutine named DelayIsSouned, an event handler called OnPostEvent, and a local called tamAdd. Anyone reading the launch and sound-lock logic has to reverse-engineer what each name means before changing anything, and the doc comment repeats the cryptic names. I want these members renamed so their purpose is obvious at a glance, with the comments updated to match, and with behaviour left exactly as it is today.

Right now the launch works like this. After a realtime wait of 0.15 seconds, a coroutine works out a per-push interval of 0.25 divided by CoundAllLuc, a per-push sideways force of buf.Xmax divided by CoundAllLuc, and an upward force of buf.Ymax times _ratio divided by CoundAllLuc. It resets numCoundAdd to zero and starts Addluctutu. That coroutine applies one force at the player's rigidbody position, increments numCoundAdd, waits, and starts itself again until numCoundAdd is no longer less than CoundAllLuc. So CoundAllLuc is really the total number of pushes, fixed at 10, and numCoundAdd is how many pushes have been done. The names give none of that away.

The other names have the same problem. DelayIsSouned sets isSounded to true, waits, and is used as a lock on collision sounds. The enter path starts it with 2 seconds and the Buffer_2 stay path starts it with 1.5 seconds. OnPostEvent only stores the bool from the isActiveBlood event into isactiveBlood, so the generic "post event" name says nothing about what it handles. tamAdd is just the player's position turned into a Vector2.

I'm going with a rename only and no restructuring. The recursive StartCoroutine in the launch coroutine could become a loop, but that would change when frames and waits happen. It would also widen a change that is meant to be readable and safe. New names: pushCount for the cap, pushesDone for the counter, AddLaunchPush for the coroutine, DelaySoundLock for the sound lock, OnActiveBloodEvent for the handler, and playerPosition for the local. These match the vocabulary the existing comments already use, like "pushes" and "sound lock". The class name CollisionControler is misspelled too, but renaming it would touch the scene and prefab references. I'm leaving it alone.

All of these members are private, and the coroutines are started through direct method references rather than string names, so the compiler catches every use I miss. Still, I need to search the file for any StartCoroutine or StopCoroutine call that passes "Addluctutu" or "DelayIsSouned" as a string. Those would break silently at runtime. I should also check the else branch of the launch coroutine and any other code reading numCoundAdd. I also have to update the doc comment and the "With CoundAllLuc 10" comment so they don't mention names that no longer exist. Serialized fields aren't affected: pushCount and pushesDone are private and not marked SerializeField, so no inspector values get lost. SpriteChange, the only public field, keeps its name.

Edge cases are about keeping values the same, not new logic. The cap stays at 10, the comparison stays strictly less-than, the counter still resets to zero before each launch, and the division by the cap still happens in float arithmetic because of the float operands. The event registration still casts the parameter to bool before calling the handler. Both sound-lock durations stay at 2 and 1.5 seconds.

A test should pin the launch behaviour. Trigger a launch with known Xmax and Ymax and check four things: exactly ten AddForceAtPosition calls happen; each carries Xmax/10 sideways and Ymax*_ratio/10 upward; the pushes are spaced 0.025 seconds apart; and the counter ends at the cap. It should also check that raising isActiveBlood with true and then false sets isactiveBlood each time. Finally, after a collision sound, isSounded should stay true for the expected lock time and then clear.